Derived buffers that are built on top of another buffer can serve stale contents. A change made to one derived buffer bumps nothing its children can see, so a buffer built over it keeps returning its old cached list. Every buffer should reflect changes anywhere in its chain of parents. Separately, opening a buffer under an unknown name should report "table not found" rather than "unknown object type".

Right now `Version` returns `_version` only for a root buffer and otherwise forwards to `Parent.Version`, so every buffer in a chain reports the root's counter. `Changed()` increments `_version` only on a root. On a derived buffer it just resets its own `_seen` to -1. That invalidates the buffer itself, but its children compare their `_seen` against the root's unchanged counter and keep handing out `_cache`. The fix is to let every buffer own a counter and define `Version` as its own count plus the parent's, recursively. Any change anywhere up the chain then raises the sum seen below it. Since `Changed()` only ever increments, the sum only grows, so an old `_seen` can never match again. `Changed()` becomes a plain `_version++` under `lock (this)`, which fits `Objects()` already running inside that lock. In `Objects()` I read `Version` once into a local and use that value for both the check and for storing `_seen`. That way a change landing during the rebuild is not silently recorded as seen.

The other fix is in the code that creates the `SBState`. A `KeyNotFoundException` from `BufferTypes(name)` means the named buffer does not exist, so it should map to `Error.TABLENOTFOUND`. A test should build a root, a child, and a grandchild, call `Changed()` on the middle one, and check that the grandchild's `Objects()` recomputes. It should also check that an unknown name yields the TABLENOTFOUND code.